Callers of the camera class have no single call to choose whether a change raises the Updated notification and whether the view redraws. Derived cameras also cannot change how orbiting and rolling behave. Both are needed so callers can batch or quietly apply camera moves and subclasses can constrain or extend them.

At present the camera has two ways to apply a change. One path raises Updated and then asks GraphicControl to UpdateCamera. The other, UpdateOnly, raises Updated without redrawing. A caller that wants to redraw without the notification, or wants to pick both at run time, has to branch itself. I am adding an overload, Update(silent, redraw). It calls UpdateOnly unless silent is set, and it calls GraphicControl?.UpdateCamera when redraw is set. If both flags say "do nothing", the call does nothing, and a null GraphicControl stays tolerated. The other paths keep their behaviour.

Orbit and Roll are plain methods today, so a derived camera, for example a 2D-locked one, cannot override them. I am making both virtual rather than adding hooks, which is the smallest opening. Callers that rely on the base arithmetic are unaffected. Tests should check all four flag combinations for event count and redraw. They should also check that an override of Orbit or Roll is reached through a base reference.